The condition-setting forms, standard and cloud, no longer compile. Their shared properties, such as the total-scan reference and the selected temps, are declared in more than one partial file. Separately, in cloud mode the input box takes its base font from the wrong form. We need a clean build and the correct input box font.

Visual Basic merges every partial file of a class into one type. So when `RefTotalScan` is declared as a `Public Property` in several partial files of `frmConditionSetting` and `frmConditionSettingCloud`, and `Temp` appears more than once too, the result is duplicate-member errors. My fix is to drop the repeated declarations so each property exists exactly once per class. I still need to confirm which partial file keeps each surviving declaration, including `Temp` on the cloud form, because callers set it. `oTemp` is a private field and does not replace it. The dropped comments say `RefTotalScan` must be set before `InitialIndicatorProcess` runs, so that note belongs on whichever declaration survives.

While I'm in this form, the cloud branch builds the font from `frmInput.Font` rather than `frmInputBox.Font`. `frmInput` is the form type, so this reads from a different form instance than the `frmInputBox` just created. The fix is to base the new 14-point font on `frmInputBox`'s own font family. This code only runs when `frmInputBox` is Nothing and `RefTotalScan.IsCloud` is true, so non-cloud behaviour is untouched. A test should check three things: the solution builds, the cloud input dialog opens at size 14 using its own font family, and the non-cloud dialog keeps its default font.